Some small redundancies in the screen-capture and FPS overlay code make it noisier than it needs to be. In the capture routine, a local variable only aliases the texture field. The goal is simpler, equivalent code with no change in behaviour.

In ScreenCapture, the save path assigns the texture field to a local screenshotTexture. It then calls ReadPixels, Apply and EncodeToPNG through that local. Texture2D is a reference type, so the local is only a second name for the same object. I can use texture directly in all three calls. The read rectangle stays at 0, 0 to texture.width, texture.height. RenderTexture.active is still set to renderTexture before the read and reset to null after it, so nothing about what is read or written changes. One thing the refactor does not change: if texture is null, the first call fails the same way as before.

The FPS display clean-up is related. The explicit (float) casts in the Rect constructors are noise because the int expression converts implicitly to float, and those values are small integers. For a check, I should capture a screenshot and confirm the PNG at imagePath has the same size and contents as before.